The formatted content for a substance refers to files on disk: the NFPA diamond images and the wiser.css style sheet that the HTML links to. If a path is wrong, or a file is left out of the build output, the page renders with broken images and no styling. Nothing catches this today. We want a test that fails when any file the formatted HTML points at is missing beside the program, so the problem is found before release.

The NFPA element content for a substance comes from ProviderFactory's element provider for the "NFPA" category. Its Html carries image tags with SRC paths to the diamond images, which NfpaDataFormatter probably builds. HtmlFormatter.FormatSnippet wraps content with a file:/// link to the style sheet. These are plain strings that point at files. Nothing ties them to what actually ships next to the executable, so a renamed image or an asset that is not copied to the output goes unnoticed until someone opens a page.

I'll add a fact to the existing formatter tests. It calls WiserApp.Initialize(), takes substance 1, and pulls the NFPA content. It matches every SRC="..." value and asserts that each one exists via File.Exists, passing the match text as the message so a failure names the bad path. I also pin the image count at 9. If the regex stops matching, a zero count would otherwise pass the loop vacuously. For the style sheet, I extract the href path after file:///, assert that it ends with wiser.css, and assert that it exists. The paths are probably absolute or relative to the base directory. Relative ones work only if the test runs from the output folder, which should be true under the test runner.

The test needs System.IO and the LORVIRA.Wiser.Logic namespace for WiserApp. I'm choosing to check the real formatter output rather than hard-coding the expected file names. That way the test follows whatever paths the program actually emits.